The code behind the output-slot item picker, and a few nearby spots, uses local names that hide what they hold. The storage component is called `mins`, loop variables are `i2` and `it` with a needless `key` copy, and the "~all~" entry is called `pass`. Similar leftovers exist elsewhere, such as `num`, `viar`, `missingWorkers2` and `upgradeId` holding an upgrade type. These names slow down anyone reading or changing the logic. I want them replaced with descriptive names while everything that players and callers see stays exactly the same.

The picker first looks up an `IStorageComponent` on the source object and keeps it in a variable named `mins`. If there is no output slot yet, no storage, and only one item choice, it adds an untyped slot right away through `InputOutputManager.AddSlot`. Otherwise `mins` decides whether a slider element is built. The name suggests a number of minutes or minimums, not a component, so the guard reads wrong. Calling it `storage` makes the shortcut condition say plainly what it checks. I keep `minSlider` as it is, because that slider probably does set a minimum and its name is not misleading.

Further down, the method collects the items that unlocked production types can produce, using a loop variable `i2`. It then walks `allItems` with a variable `it`, which it copies into `key` only to pass that copy to `GameUtils.CreateIconTextSlabDataFromItem`. At the first item that is neither held nor producible, it closes the first group and opens an "other" group that begins with an `IconTextSlabData` for "~all~". That entry is named `pass` both inside the loop and in the fallback block after it. I plan to rename the loop variables to `item`, drop the `key` alias and use `item` directly, and call the entry `allItemsEntry` in both places. Dropping `key` is the only change that is not a pure rename. It is still equivalent, because `key` was never reassigned and `it` was already used on the same line for the count.

The other option is to pull the duplicated "~all~" group setup into a helper, since both places build the same container and title. I am not doing that here. This work is meant to be a rename-only pass that a reviewer can check by reading it, and moving logic around would make that harder. Folding the duplication into one place can be a separate change. In the same spirit, the sibling files get matching renames only: `missingWorkers2`, `itemChancesPerPrefType` (which actually holds chances per preferred type for one category), `upgradeId` (which holds a `BuildingUpgradeType`), `num` for the cost multiplier, and `viar` for component config data.

The risk lies in name collisions. C# rejects a local that shadows another in an enclosing scope. So I need to confirm that nothing named `item` or `storage` is already declared in an outer scope of this method. The two `item` loops and the two `allItemsEntry` declarations must sit in sibling blocks, not nested ones. `allItemsEntry` must also stay distinct from the existing `allItems` collection, which it does. Lambdas like `x => (ItemType)x.Key` are not affected. In the cost code, `multiplier` must not clash with `multiUnclamped` or any field, and `configData` in the production scan should not shadow a member that the loop body uses.

Since behaviour should not change at all, the main check is that everything compiles and that the picker behaves as before. With one item, no slot and no storage, the slot is still added with no window. The slider still appears only when a storage component exists. The held and producible items still come first, followed by the "other" title and the "~all~" entry. The warnings list and the rounded-up build costs, for example 10 at a multiplier of 0.35 becoming 4, should also come out the same.